The query window's tests miss several real faults. Work done on the statistics thread could touch controls without the tests noticing. A failed data load could leave the window looking finished. Pressing an arrow key in the refresh-minutes box wrongly shows "您输入的时间有误". The tests should make cross-thread control access fail loudly. After the newest hour loads, they should confirm the status label and the summary text. They should also confirm that a navigation key in that box brings up no message. The new export test needs to open the window the same way.

The helper `Open` shows the main form, pumps events and takes the owned `AllQuery` window as `OwnedForms[0]`. It is private, so the new export test cannot reuse it. I make it internal and keep one way of opening the window.

Binding is called from the statistics thread. If the cross-thread check is off under the test runner, a `BindData` that touches controls directly would pass unnoticed. So `Open` sets `Control.CheckForIllegalCrossThreadCalls` to true before showing the form, and every test that uses it then runs with the check on.

`ShowData` now reports failures in `lblShowDataDesc` instead of swallowing them. So the first test asserts that the label reads "数据处理完毕！" and that `txtThreeLevel` reads "2个100.0%" for the two stations seeded. Together these pin down that binding ran to the end on the right thread and produced the summary, not just the list rows.

For the minutes box, the old `cbFlushMinute_KeyUp` treated any key code outside 48 to 57 as bad input. A Down arrow, which only moves the selection, therefore raised the error box. The handler now also requires a non-digit in the text before complaining.

A test has no real keyboard focus, so I raise the key by calling the protected `OnKeyUp` through reflection with `Keys.Down`. This probably reaches the subscribed handler the same way a real key press would. I wrap the call in `Dialogs.Answer` so that any message box gets closed instead of blocking, and I assert that nothing was shown.

I do this right after setting `SelectedIndex` to 3, so the text is whatever that item holds. The old handler would have complained at that point whatever the text was, so the assertion fails on the old code and passes once the handler is fixed.